In the SMS preferences panel, a network failure while talking to the vendor API makes things blow up. It happens when loading the certified phone list and when confirming the account login. The post helper returns the exception's text in place of a response, and that text then goes to the JSON parser, which throws. The wanted behaviour is quieter. A failed request should leave the phone list empty, and account confirmation should report failure. Neither case should crash with a parse exception, and raw exception text should not be treated as server data.

Right now GetWebPostResultSt catches every exception and returns e.ToString(). Both callers pass whatever comes back straight to JObject.Parse. One is the block that posts to cert_tels.php, and the other is the login check that posts to login.php. Exception text is not JSON, so a dropped connection or timeout turns into a parse exception in the caller. The catch was supposed to spare the callers from handling errors, and this defeats it. It also means the error text is indistinguishable from a real response at the type level.

I want the helper to signal failure with a value the callers can test cheaply and without ambiguity. An empty string works well. A real JSON response from these endpoints is probably never empty, so string.Empty can serve as the failure sentinel without widening the method signature. The other option is to let the exception propagate, or to wrap the parse in try/catch at each call site. That would scatter error handling and still leave the helper returning junk. Once the catch stops using the exception object, I drop the variable. I also update the summary comment so it says an empty string is returned.

For callers, the cert_tels path should return early when the result is empty, which leaves the list untouched and empty. The login path should return false, meaning the account is not confirmed. Any other caller of GetWebPostResultSt still needs a check for the same assumption. A test should simulate a failing post and assert that the phone list stays empty with no exception, and that login confirmation returns false. A normal JSON response should parse exactly as before.